The unit-conversion helper has a misleading name. "HundredsInchesToMillimeters" reads as if it converts hundreds of inches, but the values it receives are hundredths of an inch, the unit used for printer paper size and printable area. That makes the code that builds page and printable-area boxes confusing. The helper should be renamed so its name says hundredths of an inch, and it should work exactly as it does today.

The static `Convert` class has one helper, `HundredsInchesToMillimeters`, which multiplies its input by `MillimetersPerInch` (25.4) and divides by 100. The math is correct for hundredths of an inch, which is what `PrintService` passes from `DefaultPageSettings.PaperSize` and `PrintableArea`. Only the name is wrong: "hundreds" means values a hundred times larger, so anyone reading the page box or printable box code could suspect the conversion is off. I rename the method and its parameter to `HundredthsOfInchToMillimeters` / `hundredthsOfInch`. I am not keeping an obsolete alias. This is a small internal utility, and an alias would leave the misleading name in use. The body and the constant stay exactly the same.

Every call site has to switch to the new name. In this file that means the Width and Height of the page area and the X, Y, Width and Height of the printable area. Other callers probably exist elsewhere in the project, and I need to search for them so the build does not break. Nothing changes at runtime. A test worth having checks the conversion values: 100 should give 25.4, and 0 should give 0. That fixes the unit meaning so a later rename or refactor cannot quietly change the scale.